Settings loading keeps a throwaway local variable that only holds the degree-format value before it is handed on. A matching leftover local sits in the bitmap resource loader. The aim is tidier code with no change in behaviour, so these spots read plainly and are easier to maintain.

While settings load, the code reads "DegreeFormat" through Settings.RetrieveSetting with a default of "HHH.HHHHH I". It casts the result to string and stores it in a local, dformat. The next statement copies that local straight into Formatter.DegreeFormat. Nothing else in this block reads dformat, so the local only adds a line. I am assigning the cast result directly to Formatter.DegreeFormat. The cast, the key and the default all stay as they are, and the order of calls does not move, so the side effects stay the same.

LoadBitmapResource in another file has the same pattern. It copies strName into rname only to pass it to GetManifestResourceStream, so I pass strName directly there too. Neither edit alters behaviour. A test only needs to confirm that the degree format loads the stored value, or the default when none is stored, and that bitmap resources still load by name.